Two separate loops that build the list of application actions both name their local variable `applicationAction2`. The name says nothing about what is built, so the code is harder to read and review. Each variable should get a name that says what it holds, with no change in behavior.

The first loop wraps each action that gets past its `continue` guard in an `ApplicationAction` using `GenericActions.PluginName` and adds it to `applicationActions`. The second loop sits inside the action-group branch. There, the comment says a reset is added for action parameters that have one and for generic actions without parameters, and the same kind of wrapper is built around `action.CreateResetAction()`. Both locals are called `applicationAction2`. The "2" suggests there is a first one somewhere, and the name hides the difference between a plain action and a reset action.

I'll rename them `parameterlessAction` and `parameterlessResetAction`. The comment ties these paths to generic actions without parameters, which is probably what the `continue` guards before them filter for, though I should confirm that. Each local is scoped to its own loop body, so the renames can't collide or affect anything outside. This is a pure rename: the constructor arguments and the `Add` calls stay the same, so no test change is needed beyond the existing ones still passing.